The mute toggle in MuteButton is confusing to read. Its state flag is called `sound`, but it is true while audio is muted, so a comment is needed to explain the inversion. The current-icon texture has the vague name `tex`. Rename both so the fields say what they mean. Button behaviour and appearance must stay exactly the same.

At present MuteButton keeps a private bool `sound` that starts false and is flipped on each click of the invisible GUI.Button drawn over the icon. When it becomes true, AudioListener.volume is set to 0 and the icon switches to ButtonUnmute. When it becomes false, volume goes back to 1 and the icon returns to ButtonMute. So `sound == true` means "no sound", and only the comment "sound is true while muted" saves a reader from misreading it. The texture field `tex` is set to ButtonMute in Start and drawn every frame at the top-right of the screen. Its name hides the fact that it is the current mute-state icon.

I am renaming `sound` to `muted`. That keeps the existing polarity (false at start, true while silenced), so no condition or branch changes. Once the name matches the meaning, the explanatory comment is no longer needed and I am dropping it. I considered keeping `sound` and inverting it to mean "sound on", but that would require flipping the initial value and swapping the branches, which risks a behaviour change for no gain. I am renaming `tex` to `icon` in Start, in the DrawTexture call and in both branches. Both fields are private, so probably nothing else references them, but a quick project search is worth doing. A test only needs to confirm that clicking still toggles volume between 0 and 1 and swaps the icon, starting unmuted.